Closed polylines that carry arc vertex information lack test coverage for two paths. First, converting a closed polyline with an arc to feet should scale the arc's radius and centre with the points, keep the loop closed, and still produce an arc of the correct length in a curve loop. Second, when a polyline has several nearly coincident vertices that collapse during curve-loop conversion, the arc data must stay with the vertices that remain, not shift onto a neighbouring segment. Both need tests so future changes cannot break them silently.

The existing tests cover plain conversions and transform round trips, but nothing combines closed polylines with per-vertex arc data. `ScaleToFeet` on a `Polyline3d` has to scale each `VertexInfo` radius and centre along with the points, and `ToCurveLoop` has to turn the vertex flagged with a radius into an `Arc`. For the first test I build a closed quarter circle of radius 100 about the origin, convert it to feet, and check that the loop is still closed, the radius equals `100.0.ScaleToFeet()`, and the centre x is still 0. I then convert back with `ScaleToMM` and call `ToCurveLoop`. I expect the first curve to be an `Arc` of length π/2 times the radius in feet, which assumes `ToCurveLoop` converts millimetres to feet internally. I should confirm that assumption before relying on it.

The second case is the one I worry about more. When `ToCurveLoop` drops segments that are too short, it is easy to remove a point but keep indexing the `VertexInfo` array by the old positions, which puts an arc on the wrong segment. I place three vertices close to (100,0) so the cleanup removes some of them. The arc info sits on the vertex at (100,100), which sweeps about (0,100) to (0,200), and the loop closes with a straight line back to the origin. The exact tolerance lives in the conversion code, so I only pin down the result.

The test asserts four curves, with the third an `Arc` and the fourth a `Line`. If the info were misaligned, the arc would move or the count would change. This affects only test code.